Several API wrappers and string or diagnostic helpers look unused. GetUserPhoto in the device API class is one of them. Dead public members add surface to maintain and mislead readers about which endpoints the app really calls. They should go, once it is confirmed nothing depends on them.

GetUserPhoto calls Api.Get on "api/user/photo", passing the pin and page_size. When the response is a JArray it keeps only the first element. It then returns that element's "pic_body" as Base64 text, or an empty string when there is nothing. AddUserPhoto and DeleteUserPhoto stay, since they cover the photo writes. This read path probably has no caller. I still need to search the solution, including any reflection or late-bound use, before I delete it. It is a public static, so code outside the library could also reference it.

I prefer deleting it outright to marking it obsolete. This is part of a wider sweep. It also takes out RemoveNonEngChar, ReverseHexOrder, ErrorLocation, IsValidEmail and the batch person, acclevel, accessgroup, biotemplate and face create wrappers, which look just as unreferenced. Leaving stubs would keep the clutter. I should check whether any usings, such as the one for JArray and JObject, become unused. The real test is that the whole solution still builds, plus a grep for each removed name. No behavioural test changes, because no call path runs through these members.